Several methods in the converter store a value in a local variable that is used exactly once, right after, either to return it or to pass it on. Examples are the slide animation strings, the transition string, the default slide entry, the PNG optimiser's executable path, the per-slide sleep duration and the rotation class name. These variables add noise without adding meaning. Please tidy these spots so the code reads more directly. The generated animation strings, CSS class names, process arguments and timing must stay exactly as they are today.

The converter builds its slide animation output by string concatenation and often parks the result in a throwaway local before returning it. There are several cases. In the auto-advance branch, autoString is built and returned on the next line. The no-transition fallback does the same with defaultString, and GetTransitionString does it with transitionString. Outside the string builders, sleepTime only holds readXml.Shapes.Count for Thread.Sleep. In OptimizePngFile, exeFilePath holds Path.Combine of SupportFilePath and "compr.exe" only to feed ProcessStartInfo.FileName. The rotation lookup keeps anglestring only to build the "preR" class name. None of these names say more than the expression they hold.

There is no bug to fix. The need is readability: fewer single-use names means less to track when reading these already dense concatenations. So I fold each expression into the place where it is used. The returns become direct returns of the concatenation, and the Sleep call takes the count directly. The path and the class name move into their object initialisers.

I could instead have given the variables better names, or pulled the repeated "s" + _slideNo + ":{t:{i:" prefix into a helper. Renaming keeps the indirection and only moves the noise. A helper would change how the strings are assembled. That makes it harder to confirm the output is byte-for-byte unchanged, and it is a bigger refactor than the task asks for. Inlining is the smallest step and easy to check by eye.

Evaluation order is the main thing to confirm. Today, Path.Combine runs before the ProcessStartInfo is created. After inlining, it runs inside the initialiser, between setting UseShellExecute and setting Arguments. Nothing there has side effects, so any exception from Path.Combine still surfaces before the process starts. For the rotation class, angle.ToString(CultureInfo.InvariantCulture) now runs after Angle is assigned in the initialiser instead of before construction. Again there are no side effects, and the invariant culture is kept, so the '.'→'d' replacement behaves the same. Shapes.Count is read exactly once in both forms. In the concatenations I keep every literal and operand in the same order, including the odd-looking + 0 +, so the produced text cannot change. I also keep the explanatory comments above these spots, since they describe the values and not the variables.

Nothing else should need to change. These are private methods and locals, so no caller can see the difference. The surrounding logic stays exactly as it is: the loop over _textFieldFormatListForRotation, adding the new format to that list, and the timeLine and autoMode branching.

A test should pin the exact output strings. For an auto-advance slide with a known AutoAdvanceDuration, such as 2.75, the entry should contain 2750 in the i, c1 and c2 positions. A slide with no transition, effects or auto mode should still get the fixed "{t:{i:1000,c:1,v:0,n:0},g:0,a:0,f:0,c:0}" entry. GetTransitionString should still produce speed*1000 truncated, plus the effect name and direction. A fractional angle, probably held as a double, should still yield a class name with the decimal point replaced by 'd', and a repeated angle should reuse the existing name. Comparing generated output for a sample presentation against the current output would catch any accidental drift.